On the match statistics screen, the "Bonus with gold balls" button behaves wrongly when the player cannot pay. If the player has too few gold balls, the ball shop opens, but the match bonus counter still goes up by one and the bonus request is still sent to the server. Speeding up a building with gold balls has the same flaw: a refused payment still runs the "finished" flow. A failed payment should give no bonus and finish no works. A successful payment should charge the listed price and count a second bonus. Both cases need tests.

Today `primarCallback` in `GUIControllerSimuladorEstadisticas` runs whatever the outcome of the gold payment. It starts the `doprimar.php` request for the match and team. If the player's team is the local one, it adds one to the `prima_local` label at once. The callback gets a `success` flag, but it never reads it. So when the gold popup's accept fails for lack of balls and the shop opens, the bonus is still counted on screen and on the server. `agilizarEdificioBalonesCallback` in `GUIControllerEdificio` has the same pattern. It creates the "finished" notification and carries on even when the payment was refused.

The smallest correct fix is an early return on `!success` at the top of both callbacks. I could instead check the balance before opening the popup. But the popup path is probably what opens the store on failure, so it already decides the outcome and reports it through `success`. Guarding in the callback leaves that one place in charge and covers any other failure the same way. I still need to look at whether anything else these callbacks drive depends on them always running.

The existing video-bonus test goes on to tap `btnPrimarGold` on the second visit. It should pin three things: `info_ball` shows "50", the user's `oros` drops to 50, and `prima_local` reads "2". That is one bonus from the video and one from gold. A new test sets `oros` to 20, earns the video bonus, then tries the gold bonus. It checks that `App.screen.actualScreen` is `ScreenManager.guiStore`, that `prima_local` stays "1", and that `oros` stays 20. The building test in the other file is the matching case for the speed-up. It checks that the store opens, the info popup stays hidden, and the hospital is still under construction with a non-zero `fin_construccion`.